The chart drawings storage still checks the exchange state against the old short-status enum and its "Active" value. That vocabulary is going away across the trading code, and the rest of the chart window code is being moved onto the current API names. Until the storage follows, the chart code will not build against the updated core. The storage should decide when to subscribe to or unsubscribe from trades using the exchange's connected state. Its behaviour around pending signal levels should stay as it is.

ChartDrawingsStorage gates its trade subscription on `_owner.Owner.ShortStatus`. Subscribe returns early if `_isSubscribed` is already set, if `HasPendingSignalLevels()` is false, or if the status is not `ExchangeShortStatus.Active`. Unsubscribe always clears `_isSubscribed`, but it calls `CombinedUnsubscribeAsync` for `SubscriptionType.Trades` only while the status is active. The three removal paths also call Unsubscribe only when the exchange is active. Two of them first require that no pending signal levels remain. The one that drops the whole list relies on the earlier pending state alone.

The core's status vocabulary is changing. The comparisons now need to be made against `ExchangeStatus.Connected`, and `ShortStatus` is probably typed with that enum now. The cleanest fix is to replace all five comparisons one for one and keep every condition and the order of its terms. I won't add a helper such as an "is exchange live" property here. That would widen the change while other files in the same sweep also make mechanical renames: `SymbolType` values, `NumericUtility.Pow10Decimal`, the extra `GetKlines` arguments, and the fully qualified `CloudConfig` and `OperatingSystem`. I still need to confirm that `Connected` means the same thing the old `Active` did. If other states existed between connecting and ready, subscriptions could start earlier or later than before.

The edge cases stay where they were. Unsubscribe still clears `_isSubscribed` when the exchange is not connected, so a later Subscribe can subscribe again. The whole-list removal still skips the pending check. Any other uses of `ExchangeShortStatus` in the project need the same treatment, or the build breaks. A test should pin three things. Subscribe subscribes only when connected, nothing is subscribed, and levels are pending. Removing the last pending level while connected triggers the combined unsubscribe. When not connected, only the flag is reset.